This services file imports namespaces it no longer uses, and so do several other files in the codebase. Those dead usings clutter the file headers and tie the files to assemblies they don't need. They should be removed so each file declares only what it actually uses, without changing behaviour.

This file opens with usings for ApplicationPlatform, ErrorLoggingService, FilteredQueryExporter, Localization, Utility.Extensions and Utility.Types. I need to confirm that nothing in its body refers to them. The file still relies on settings, file IO, serialization, user management, MRTK, Unity and assertions, so those usings stay. A wider cleanup across the project is the sensible approach, because other files carry the same kind of dead imports, such as the Debugging extension usings in the MultiUser files.

The main risk is an extension method or a type that looks unused but resolves through one of these namespaces. For example, Utility.Extensions might supply an extension call that breaks silently once its import is gone. After trimming, a full compile of every affected assembly is the real check, and it should show no new errors or warnings. The cleanup might expose types that need a home in the Definitions namespaces, so that also needs a look. No runtime test is needed, since the behaviour should be identical.